Several draw routines in the battle-event and room code use unclear local and parameter names such as `alpha2`, `_text`, `t2`, `_e`, `mul1`/`mul2`, `tbs` and a misleading `cumulative`. This makes the rendering code harder to read and maintain. The names should say what the values hold, and behaviour and on-screen output must stay exactly the same.

In this battle-event class, `Draw(SpriteBatch spr, float alpha2)` takes an overall opacity factor. It is multiplied with the fade-in value `a` for both the black drop-shadow string and the coloured string. Nothing else in the method carries an "alpha", so the trailing "2" tells the reader nothing and suggests a second alpha that does not exist. I'll rename it to `alpha` and update both `DrawString` calls. The timer clamp, the `SmoothStep` slide from 64 to 0, the 4-pixel shadow offset, the origin `size / 2` and the scale 3 all stay as they are.

This is part of a wider naming cleanup done the same way elsewhere. `_text` becomes `prompt`, `t2` becomes `menuHint`, `_e` becomes `line` or `node`, `mul1`/`ani1` become `myScale`/`myAnimation`, `tbs` becomes `textBoxSize`, and `cumulative` becomes `groundTile`. Renaming a parameter is source-compatible for positional callers. Any caller that passes `alpha2:` by name would break, though, so that still needs a look. No test should see a difference. A build plus a visual check that the event text still fades and slides as before is enough.